In the GASU portal sign-in, GetUserInfoFromToken should only read a realm token that is still within its lifetime, was issued by the etd-realm, and is meant for our client. Expired tokens and tokens issued for another client must be rejected as Unauthorized.

Right now GetUserInfoFromToken rejects a token only when VerifyToken(token) returns false. VerifyToken probably checks just the signature against the realm key. Nothing in this path compares the expiry, the issuer or the audience with what we expect. So a correctly signed token that has run out, or one minted for another client, still gets its claims read. Rather than add my own checks to VerifyToken, I'll hand the token to JsonWebTokenHandler.ValidateTokenAsync. It checks lifetime by default, and it checks issuer and audience once I set them in TokenValidationParameters. The signing key is an RsaSecurityKey built from GetPublicKey() as the modulus and "AQAB" as the exponent, both decoded with FromBase64Url.

The issuer is the MySchoolBaseUrl setting plus "/auth/realms/etd-realm", and the audience is _clientId. The method is synchronous, so I block with .Result. The handler's default clock skew means a token a few minutes past expiry may still pass. The issuer has to match exactly, so a trailing slash in the base-URL setting would break it. I need the Microsoft.IdentityModel.Tokens import, and I should check whether anything else still calls VerifyToken. The test should serve a certs endpoint with a fresh RSA key and check three cases: a current token for the client returns the sbj_id and email, while an expired token and one for "another-client" both throw ApiException with Unauthorized.